The ad hoc A* pathfinder never reports reaching a Target that has its own collider. The ray toward the final cell strikes the Target itself, so the step counts as blocked. Steps should only count as blocked by colliders other than the Target's.

Today the step check treats a step as free only when its length is zero or a raycast from the lifted start point along the step finds nothing within the step's length. Any collider counts as an obstacle, including the one belonging to the object we are pathing to. So when the Target is a building or unit with a collider, the last step into it always hits, and OnPathFound reports the Target as unreached even though nothing else is in the way.

I'm keeping the single Raycast and accepting the hit when the struck collider's bounds contain the Target position, rather than switching to RaycastAll or a layer mask, which would need knowledge of the Target's object or layer. Bounds are axis-aligned, so an obstacle whose bounds happen to enclose Target also passes. That is probably acceptable. A test should show a path reaching a collider-bearing Target, while an unrelated wall still blocks.